The report group app is registered only as an app provider, so the install flow has no data-seeding hook for it. It should be installable like the other apps that expose a seeding step, and installing it should report success without creating any rows, since users build reports themselves.

ReportGroupAppProvider implements only IAppProvider. It supplies the friendly name, the portlet widgets and the dependencies, but it has no SeedData method. I want it to implement IAppConfiguration as well, giving it SeedData(ActionRequest, long InstalledAppId). That method returns ActionResponse.CreateSuccessResponse("Installed successfully", null) and writes nothing, because reports are user-built and there is nothing to preload. I am making the same change to ReportAppProvider so the two report apps, parent and child via ParentAppKey, behave the same way. A seed method that actually inserts default groups would be the obvious alternative, but nothing calls for default content here, so a no-op success is the honest result.

While I am in the file I can drop the unused using directives for Analytics.Reports and Cache. The related files are also being tidied with alias usings, which is probably to resolve ambiguous names such as ReportType and ReportViewer. A test should confirm that the provider is picked up as an IAppConfiguration and that SeedData returns a success response with that message and null data, leaving the database unchanged.